The field listing for a table reports columns wrongly on both database back ends. On Oracle, a column that belongs to more than one constraint, including NOT NULL or check constraints, shows up several times. On SQL Server, the last two fields of each entry only repeat the nullability flag, so nothing tells us whether a column takes part in a key. I want each column listed once. Columns in a primary or foreign key should be identifiable on both back ends, so the panel can show key columns correctly.

The Oracle query left-joins ALL_TAB_COLUMNS directly to ALL_CONS_COLUMNS on owner, table and column name. ALL_CONS_COLUMNS has one row per column per constraint. A column covered by a NOT NULL check, a unique constraint and a foreign key therefore comes back once for each, with a different CONSTRAINT_NAME and position each time. The SQL Server query builds its result string from the column name, data type, length, precision and is_nullable, but the last two slots are simply is_nullable again. Its join to KEY_COLUMN_USAGE matches only on catalog and table name, not on column, so the key information was never tied to individual columns and was never used.

For Oracle I want at most one constraint row per column, and only the constraints that matter here: primary keys ('P') and foreign keys ('R'). I'll replace the bare ALL_CONS_COLUMNS with a grouped subquery. It joins ALL_CONS_COLUMNS to ALL_CONSTRAINTS on constraint name and owner, keeps only types 'R' and 'P', and groups by owner, table and column. That keeps the outer query's selected columns (a.owner, a.CONSTRAINT_NAME, the position) and its join condition unchanged. I could instead put DISTINCT or ROWNUM filtering on the outer query, but the rows differ in CONSTRAINT_NAME, so DISTINCT wouldn't collapse them. Filtering on the outer side would also turn the LEFT OUTER JOIN into an inner one and lose columns with no constraint.

A column in both a primary key and a foreign key needs a deterministic choice. MIN(CONSTRAINT_NAME) KEEP (DENSE_RANK FIRST ORDER BY CONSTRAINT_TYPE) prefers 'P' over 'R', since 'P' sorts first, and MIN breaks ties among several foreign keys. Position is MIN(position). When the chosen constraint and the minimum position come from different constraints, the position may not belong to that constraint. I accept this because the position is only informational here.

For SQL Server I'll add COLUMN_NAME to the join condition. I'll also derive a key_status of 'ENABLED' when a matching key column exists and an empty string otherwise, and use it for the two trailing slots instead of repeating is_nullable. KEY_COLUMN_USAGE covers unique constraints as well as primary and foreign keys, so a unique-only column will also read as ENABLED. A column in several keys yields identical rows, which the existing DISTINCT collapses. Unlike the other fields, key_status goes into the string without QUOTENAME, so the trailing values won't be bracketed. The code that splits FLD_RESULT on ':' still needs a look to confirm it accepts unbracketed and empty trailing fields, and that it reads these two slots the way the Oracle path's constraint data is read.

Tests should cover several cases on Oracle: a table with a column that has both a NOT NULL constraint and a foreign key returns exactly one row for that column, a column in both a primary key and a foreign key reports the primary key constraint, and an unconstrained column still appears. On SQL Server, tests should check that key columns get ENABLED in the last two slots, non-key columns get empty values, and that the row count equals the table's column count.